Several challenge actions in the multiplayer menu leave the player stuck. When accepting, declining, starting or rematching a challenge fails, through an error response, a request error or a "challenge already running" reply, the button that was pressed stays disabled, so the player cannot retry without leaving the screen. The rematch action disables the wrong button. A connection timeout closes its dialog with no explanation. The active-challenge count also drifts away from the real list. The count rises for duels that are already tracked and misses new duels. Buttons should work again after any failure, and the count should stay accurate.

The flows in MultiplayerChallengeObject share one pattern. They disable a button, show a loading prefab, send a request, and in the callbacks destroy the loading screen and read the "challengeInstanceId" error code. Only the success paths move the player somewhere else. On the failure branches, both the response with Errors and the separate error callback, nothing turns the button back on. ContextSensitiveButton, AcceptButton and DeclineButton therefore stay non-interactable after any failure. The rematch method is worse: it disables ContextSensitiveButton even though RematchButton is the one pressed, so the rematch control is never actually locked against double taps.

My plan is to re-enable the button that was pressed on every non-success branch, next to where the loading screen is destroyed, before the error code is read. I want this to happen whatever the switch on errorCode decides. In the rematch method I will lock RematchButton instead, and turn it back on in each of its error branches. That includes the branch that shows the ChallengeRunning modal and the failure callbacks that only show a popup. One central "reset buttons" call on every callback would be simpler, but it would also re-enable buttons on success paths that are about to close the window or load a scene. Setting the flag branch by branch keeps the success behaviour as it is. The match overview controller has the same bug with DoActionButton and needs the same treatment there.

In one callback the modal's listeners are removed and the modal is destroyed, and this is probably the connection-timeout path. Today the dialog simply disappears. I will show the ConnectionTimeout modal right after destroying it, guarded by the PopupManager.Instance null check that the rest of the file already uses, so the code does not fail if the popup manager is missing.

The counter problem spans several files. MultiplayerGameManager increments NumberOfActiveChallenges for every listed challenge on refresh, even ones already in ActiveChallengeObjects. It also never decrements when a challenge is removed. AddNewActiveChallenge probably does not touch the counter, because the callers that add new duels do not raise it either. I will keep the counter next to the list changes. On refresh it rises only when a challenge is not yet tracked, and it drops wherever a challenge is removed from ActiveChallengeObjects. Successful creations, such as a rematch here, a friend challenge, or the overview's new challenge, raise it before AddNewActiveChallenge. Moving the increment into AddNewActiveChallenge is tempting. But the universal container appears to raise the count before it sends its find-duel request and lowers it again when no duel is made, so counting inside the add method would probably count that flow twice. That still needs checking before I commit to the per-call-site approach.

There are edge cases. A rematch removes the finished challenge with RemoveFinishedChallenge. That is a different list, so it should not lower the active count, and the increment for the new duel stays correct. In the universal container, the duel lists can be rebuilt during the button tween so that no my-turn duel is left; the play button then has to be re-enabled rather than left locked. Buttons may also have been destroyed if the window closed while the request was running. I should confirm whether the callbacks can still run at that point.

Tests should check three things. First, after an error response or an error callback in each flow, the pressed button is interactable again and the loading screen is gone. Second, rematch disables RematchButton and leaves ContextSensitiveButton alone. Third, NumberOfActiveChallenges equals the ActiveChallengeObjects count after a refresh that repeats known challenges, after a rematch or friend challenge, after a failed find-duel, and after a challenge is removed.